The user-manager test suite has no coverage of the extended-properties ("AddProps") tool. Creating and editing groups and items, listing and deleting them from the start page, exporting the catalogue, and importing an uploaded file are all untested. Each of these writes to two places: the ExtGroups and ExtItems tables and the XML kept in the WebSettings row. Nothing currently catches the two stores drifting apart, or the web-settings document losing unrelated sections. Integration tests are wanted that drive these pages end to end. They should check both stores and leave the shared WebSettings row as they found it.

The test class already drives the site's pages over HTTP with a small set of helpers: Send to GET or POST, Form to fill a fetched page's inputs, Upload for multipart posts, NewToken for a session GUID, and Scalar and Execute for direct SQL. Other tests clean up through stored functions such as usr_rgt_rgtgroupsdel. The AddProps pages are not exercised at all. That matters because they keep the catalogue in two forms: the ExtGroups/ExtItems tables, and a serialised XML copy inside WebSettings.WSDefinition, stored as UTF-16 bytes. A fix to one that forgets the other would go unnoticed.

I'm adding four tests, all under the same query string the other tool tests use: SUPERADMIN profile, the USR tool, usmadmin.

The first covers NewGroup.aspx and NewItem.aspx in both their new and edit actions. It then checks the SQL rows, including GrpUsrId and ItemUsrId being set to usmadmin. It parses WebSettings to confirm Description, Default and Value on the item. It also asserts that /WebSettings/Languages/Language still exists, so a rewrite of the document cannot silently drop sibling sections.

The second goes through StartProps.aspx. It selects the group's row by clicking the image button, which means posting the .x and .y coordinates. It deletes one item, then deletes the group. After that it requires WebSettings to be character-for-character equal to what it was before the test. That equality is the strongest check on "delete from both stores".

The third covers Export. It seeds rows directly and reads the downloaded XML, starting from the first <Groups, since the response may carry a prefix.

The fourth covers Import with option 1, which adds to the catalogue; option 0 would first empty it, and I must not do that to a shared database. It expects a 302 redirect to StartProps.aspx.

Group ids are a concern. NewGroup accepts only letters, so a raw GUID won't do. I map hex characters to capital letters and prefix "AAAA". That prefix also makes the group sort onto StartProps' first grid page; otherwise the row regex could miss it because of paging. The regex relies on the grid's exact markup (the grdGroup$ctlNN$ prefix, the ibtnSelect input, then the id and description cells). It is brittle, but it is the only way to find the row's control names. I put the whole page into the assertion message so a failure is diagnosable. The item delete button's name is found the same way, next to btnEditItem.

Cleanup is important because WebSettings is a single shared row. Where a test can fail midway, I snapshot the raw bytes and restore them in finally, and remove the group with usr_ext_extgroupsdel, which probably cascades to items; that needs a check. The StartProps test cleans up through its own delete path instead, since that is the behaviour under test. Restoring in finally there would mask the very assertion I care about. The import test also deletes the uploaded file from the site's source folder through SiteRoot. The subfolder name is hard-coded, and I should confirm it matches where the import page saves uploads.

The file needs System.Linq, System.Text, System.IO and the Regex namespace in scope; they are probably already imported, but I'll check. Nothing outside the test class has to change.